The per-window state class for shift-pattern coverage is called `EvaluationState2`. That name says nothing about what it holds, and it is easy to confuse with `EvaluationState`. Give it a name that reflects its role for coverage constraints, and update every place that uses it.

The class holds per-window caches for a `CoverageConstraint`: `PendingPenalty`, `WindowTotals`, `CellValues` and a `ViolationCount`. Its constructor takes the `CoverageConstraint` and sizes those arrays from `caller.Windows`. The employee state keeps it in a `PatternCosts` field and creates it only when `employee.Constraints.Shifts` is non-null. The name `EvaluationState2` is a numbered variant of `EvaluationState`, which `TimeOffCosts` uses, so readers can't tell the two apart. Renaming the class to `CoverageState` ties it to the constraint it serves.

I am renaming only the type and leaving the field name `PatternCosts` alone. Renaming the field as well would touch every access site in the constraint code for little gain, and this stays a pure type rename. The places to update are the field declaration and the construction here, the class and its constructor, and the three local `permObj` declarations in the constraint code (the HTML table builder and two evaluation paths). I still need to search the project for any other references to `EvaluationState2`. Behaviour does not change, so a clean build plus the existing constraint tests passing is the check.